After a guest's registration is saved and the form resets, the guest box is supposed to be empty. Instead, if the user has typed into it, the box fills in the first guest on the list. A second save then goes through for that guest when it should be refused because no guest name is given.

Right now the refresh of li_allguests clears its items, adds each guest again and puts the old text back by assigning li_allguests.Text. clearFields also assigns an empty string to it. The box is an auto-complete combo, and after a key press its type-ahead probably stays on. So setting the text to "" gets completed as a prefix match and picks the first guest. The form then holds a guest the user never chose, and saveRegistration accepts it.

I'll route both assignments through one small helper. It turns FindExact on, sets the text and turns it off again, so an empty or partial text is taken as exact and not completed. The other option is to reset the type-ahead state inside the combo, but that means touching the control's internals. Putting the flag around the write keeps the fix local. Normal typing still completes, because FindExact goes back to false afterwards. The test should send a key press, save, reset, and then check three things: the box text is empty, the view state has no guest, and a second save throws the missing-name message and leaves the participant table as it was.